When Archer SSL validation is turned off, certificate errors are ignored for every HTTPS call in the process, not just Archer calls. New instances also skip validation unless told otherwise. Certificates should be checked by default, and turning validation off should affect only the Archer host.

When `m_aapi.SSLValidation` is false, the constructor adds a handler to the process-wide `ServicePointManager.ServerCertificateValidationCallback` that returns true for any certificate. Because that callback is global, any other HTTPS traffic in the same process also stops checking certificates. On top of that, the `ArcherAPI` constructor defaults `SSLValidation` to false, so callers get this behaviour without asking for it. I will change that default to true.

I'll keep the opt-out but narrow it. The handler should pass when `sslPolicyErrors` is `SslPolicyErrors.None`. Otherwise it should pass only when the sender is an `HttpWebRequest` whose host matches the host of `ArcherBaseUrl`, compared without regard to case. That needs `System.Net.Security`. If the sender is some other type and there are certificate errors, the handler simply doesn't pass it.

The handler still uses `+=`. A test should set the callback to null first, then check two things:
- After default construction, the callback is still null.
- With validation off, chain errors are accepted for the Archer host but rejected for an unrelated host.

I still need to confirm that `ArcherBaseUrl` is always a valid absolute URL by the time the callback runs.